During a battle, a skill that needs its target in front can go to whichever hero is picked when the freeze ends, not the hero that began it. If no hero is picked, the skill freeze never runs out. The pause button also works on the clear and failed screens, and resuming from there clears the stage and pays the reward again. Both should be fixed.

In `update_skill` the method returns at once when `GPlayer.m_selecthero` is null. That skips the button refresh, and it also skips the later block that ends a pending skill start. So if the picked hero dies or the player picks no one during the freeze, nothing ever finishes it. That same block checks `is_frontage` and sets `m_haveto_skill` on `scr`, the currently selected hero. If the player taps another hero mid-freeze, the wrong hero gets judged and handed the skill. The hero that began it is already held in `m_skillbeginner`, so that block should use it. `scr` should only drive the per-slot slider refresh. I make `scr` null-tolerant and guard only the button loop with `scr != null`, so the rest of the method always runs. The remaining code between those blocks probably still touches `scr` somewhere, and I need to check that nothing there dereferences it when it is null.

`onClickPause` only refuses when the state is already Pause. From GameClear or Failed it pauses, and resume presumably puts the game back into Run, where clearing fires again and pays twice. I will allow pausing only from Run. Tests should cover three things. Pause then resume on the clear screen keeps GameClear and logs "Game Clear!!!" once. Pause on the failed screen leaves Failed. A spear skill started and then left by selecting the knight lands on the spear, and its freeze drains after the knight dies.